The instruction-list editor of the PLC forms cannot be used yet. Editing a line, checking the whole list for errors, and converting the list into a ladder all throw a "not implemented" exception. Editing a line should re-evaluate the list so that each line's error and step count stay current, including the running step total of the lines before it. A full check should report every faulty line by row, and then whether the lines together form valid rungs. Converting to a ladder should lay the list out, or report the errors.

Right now EditInstList, CheckAllInstListErr and InstListToLad each throw NotImplementedException. The form holds ArrInst, a list of InstLine records with the text, an error code and the accumulated step count. It keeps no per-line step count, so a running total cannot be rebuilt without re-parsing every line. I'll add a Steps field to InstLine so unchanged lines keep their parse result and only their AccSteps needs recomputing.

For EditInstList I won't trust the row argument to tell me what changed. A paste, a deletion or a multi-line edit can shift many lines, so I compare every line of txtInstList.Lines against the stored strInst instead. I first trim ArrInst when the text has fewer lines. Then, for each line, I re-parse only when it is new or its text differs. GeneralIO.GetLadStep gives the step count and the error index, which I cast to ErrCodeEnum. AccSteps becomes the sum of the Steps of the lines before it. Because InstLine is a struct, I have to write it back into the list after changing it. The return value is the error of the requested row, or OK when the row is out of range. That covers -1 and a row beyond the end after lines are deleted.

CheckAllInstListErr first refreshes everything through EditInstList(0). It then collects an ErrInstInfo for each bad line. Only when no line is bad does it ask LadInstConv.InstToLad to lay the list into a scratch Lad. That Lad uses the ladder form's column count and one row, so structural errors such as an unbalanced ANB or MPS show up too. It returns the first error found. InstListToLad refreshes in the same way and hands the real ladder to InstToLad. I depend on InstToLad and GetLadStep doing the parsing and layout. Whether InstToLad fills errArr in a form that matches the row indices of the list still needs a look.

Tests should pin down several cases. Editing one line must leave the other lines' parse results alone while shifting the AccSteps of the lines after it. Deleting lines must shrink ArrInst. An empty or comment line must count as valid with zero steps. The check must report per-line errors before structural ones, and InstListToLad must return false with errors for a malformed list.